The reports' handler for portal project updates decides whether an update is still running by reading a property of the event args that is probably no longer the right one. Reports should wait while the portal project updates and reload once when it finishes.

PortalProjectUpdate uses _reloadReport to track an update across events. If the flag is set and the update is still running, the handler returns. If the flag is set, the update has ended and _reports is not null, it reloads the reports through ReportUtilities.BlindCatchStartOnUIThread. It then stores the event's running state back into _reloadReport. All three decisions read args.IsInProgress. The event args probably expose that state as IsUpdating now, so I need to check PortalProjectUpdateEventArgs to confirm that IsUpdating means the same thing before I switch to it.

The fix is to read args.IsUpdating at all three places and keep the logic as it is. I do not want to rebuild the state machine. Reading the new name in only some places would break the start/end pairing. Edge cases: a finishing event with no earlier start does not reload, because _reloadReport is false. A null _reports skips the reload but still clears the flag. A test should fire an updating event followed by a finished event and check for exactly one reload. Repeated updating events should cause no reload.